The score bar and countdown code in the limited recruit panel is hard to follow. It uses locals named num1 through num5, and one name, num3, holds three unrelated values in different places. The comments explain the maths, but the variable names do not, so each reviewer has to rebuild the meaning. I want the box placement, the slider fill calculation and the countdown formatting to read clearly through meaningful names. Behaviour must stay exactly the same: the same box positions, the same slider value and the same time text.

The box layout method reads the top box score and computes a usable bar length, which is the sprite's localSize.x minus 40. It builds a list of evenly spaced fractions, (i+1)/count, one for each box. Each active box detail is placed at bar length times its fraction. The method then walks the boxes to build a fill fraction. While selfSocre is above a box's score, the fill jumps to that box's fraction. At the first box it does not pass, it adds a share of the next segment, scaled by how far the score has moved from the previous box's score. The slider value is that fill times bar length, divided by the full sprite width. The countdown method splits milliseconds into days, hours, minutes and seconds and formats them with a localized day label.

The trouble is only in the names. num1 is the top score. num2 is the bar length. num3 is the per-box fraction in the first loop, the x offset in the second and the partial segment share in the third. num4 is the running fill and num5 is the previous box's score. In the countdown method, num1 to num4 are days, hours, minutes and seconds. The comments already describe the intent, so good names would let the code and the comments agree without extra effort.

I will give each value a single role name. numList becomes boxFractions, num1 becomes topScore, num2 becomes barLength, num4 becomes fill and num5 becomes lastScore. num3 splits into fraction, x and share, matching where each one lives. In the countdown, the four locals become days, hours, minutes and seconds. I also drop the explicit (object) casts in the string.Format call. The longs and the string box or pass through to the params object array the same way, so the output does not change. I considered pulling the fill calculation into a helper, but that would change the structure as well as the names and make it harder to confirm that nothing else moved. A rename-only pass keeps every expression, including the double casts in the share formula, exactly as it is. I leave the parameter name selfSocre alone because renaming it changes the method signature, which is beyond this cleanup.

topScore is assigned but not read anywhere in the lines I am editing. The comment already says positions ignore score values. I keep the variable under its clearer name rather than deleting it, so the change stays a pure rename. Whether it is used elsewhere, or can be removed later, still needs a look.

Nothing outside this file should need to change, because every renamed identifier is a local. Method signatures, fields (expSprit, scoreValue, boxScoreList) and public methods such as IsScoreBoxOpen and SelectHero keep their names.

A test should pin the observable results before and after. For four boxes, the positions should be barLength times 0.25, 0.5, 0.75 and 1.0. With boxes at 100 and 200 and a score of 150, the fill should be 0.75, so the slider value is 0.75 × (width − 40) / width. A score above every box should give a fill of 1.0. A score below the first box should give a fill scaled from zero. The countdown for 90061000 milliseconds should show 1, the day label, then 01:01:01.